When lost images are found again, each image's attributes are written to the database one at a time, and the lost flag is cleared and announced through a separate path from the shared one. Restoring an image's history state also blocks on an async call with Wait(). Re-linking many images should be quicker and consistent, and nothing should block.

Today the method that re-links lost images sets each image's path, clears the lost flag with SetIsLost(false), unmarks deletion, makes it accessible, refreshes its key and puts it back into the image cache. After the loop it calls SaveImagesAttributes and pushes LostUpdated itself. SaveImagesAttributes calls _dbManager.SetImageAttributes once per image, so a large folder means many separate writes. I plan to drop the per-image flag clear and the manual save and event, and call SetImagesLostAttribute(lostImages, false) instead. That probably clears the flag, saves and raises LostUpdated in one place, but I still need to check that it does all three, so the event neither goes missing nor fires twice. SaveImagesAttributes becomes a single _dbManager.UpdateImagesAttributes call over the UserAttributes list. I need to confirm the attributes carry enough to identify their image, because DBImage itself is no longer passed.

Separately, history restore calls SetCurrentStateAsync(...).Wait(), which blocks the calling thread. I will use the synchronous SetCurrentState with the same ImageStateArgs. A test should pin down that re-linked images end up not lost and accessible, that the attributes are saved in one batch, and that the chosen history state becomes current.